When a test's scripted answer to a dialog fails, for example because an assertion about the dialog's fields doesn't hold, the failure is lost. The test then passes, or fails with a misleading message. Failures inside dialog handlers should fail the test and report the real cause.

Right now, when the test helper sees a new form, it queues the next scripted answer with form.BeginInvoke(answer, form). That answer runs later on the UI thread, outside the try/catch that Run wraps around the action, so an exception thrown inside it never reaches error. The new edit tests put Assert calls inside dialog callbacks, such as checking txtNo or the dialog type. A failing assert there would disappear, or would leave a modal dialog open and hang the test. Catching inside Run is not possible, because the callback runs from the form's message loop rather than directly inside the action.

My plan is to wrap the answer in a delegate that catches the exception, stores the first one in a static failure field, and closes the form so the modal loop ends. After the marshalled action finishes, Run falls back to failure when error is null, then clears it. That way the stale exception doesn't leak into the next Run. A test should check that an assert failing inside a dialog callback makes Run throw "UI action failed" with that assert as the inner exception.